The debit card releases report should show every contact a card was released to, including contacts deactivated since the release. Today it looks them up the same way as the active-contact lists, so those releases can appear without their contact.

rptDebitCardReleases passes the output of _DebitReleases.BuildReleaseToContactIDList, a list such as "(-1,5,9)", to ContactList.DBFind with ByIDList. That case runs the value through IsSafeIDList. It then adds a passthrough clause of "IsActive = 1 AND ContactID IN" plus the list. So any contact deactivated after receiving a card drops out of _Contacts. I also need to check whether IsSafeIDList accepts the leading -1 placeholder.

I won't loosen ByIDList, because its other callers probably depend on the active filter. Instead I'll add a separate find, ReleaseToContactIDList, with no IsActive condition. It hands the list to AddSelectParameter on ContactID with ParamTestEnum.InList rather than splicing raw SQL. The report then switches to this find. A list holding only -1 should return no rows without erroring. A test should release a card to a contact, deactivate that contact, and check that the report still resolves the contact.